On this survey admin page, the admin-rank check (超级管理员 or 问卷管理员) runs only on the first load. Postbacks skip it. When a user without the rank opens the page, a startup alert is registered, but the rest of the page still renders. The check should apply to every request, and such a user should get only the alert and redirect.

Separately, when the page rebuilds an option table from a DataList, each row keeps only a letter label and the image text. It also needs the item's id and its parent id, so later rebinding and processing keep track of which stored item each row is.

In `Page_Load`, the session and rank check sits inside `if (!Page.IsPostBack)`. Any postback from a session that holds an `mg` never reaches the rank test. When the rank test fails, the code only calls `ClientScript.RegisterStartupScript` and returns from `Page_Load`. The page lifecycle keeps going, so the page still renders its controls under the alert. I will move the whole region above the postback branch so it runs on every request. On failure it will write the alert and redirect script with `Response.Write` and then call `Response.End`, which stops processing. I keep the `return` after it for clarity. Assigning `mg` outside the branch also means the field is set on postbacks. Event handlers that may read `mg` probably benefit from that, but I still need to check them.

The second part is the loop that walks `dl.Items`. For each item it reads the `imgbtn` ImageButton's `AlternateText`. Today it produces rows with only `id` (a letter built from 65 plus the row count) and `itemContent`. That loses the identity of the underlying item. I will replace `itemContent` with three columns: `lbItemId`, `lbItem`, and `pId`. The id values come from the `lbItemId` and `lbPid` Labels in each item. I look them up with `as Label` and fall back to an empty string when a template lacks the control, so a missing label does not throw. The row is still created only when `AlternateText` is non-empty. The else branch is unchanged.

The column rename affects whatever binds this table. The DataList's ItemTemplate, and anything that evaluates `itemContent`, probably needs updating to the new names. I will check the markup. A test should confirm that a user without the rank gets only the script and no page content on both GET and postback. It should also confirm that the rebuilt table keeps item ids and parent ids across a postback.